Editing a parameter that uses a static lookup list has no regression coverage. If the designer's parameter editor changes, the list could silently lose its entries or their descriptions. Setting a filter through the filter-string button could also stop reaching the saved settings. I want an automated check that opening, filtering and saving such a parameter keeps the values, the descriptions and the filter intact.

The designer tests already open a designer, add parameters through the AddParameter helper, and drive modal dialogs with DialogDriver. They read the parameter editor's state through View(form) and launch the editor with ParameterEditorFormRunner. None of them exercises a static-list parameter end to end together with the nested filter editor, so a regression there would go unnoticed. I will add one test and change no production code. It seeds a StaticListLookUpSettings with two LookUpValue entries whose values, 1 and 3, are not consecutive, so any renumbering or reindexing on load or save shows up. It assigns the settings to the parameter and runs the editor.

The DialogDriver callback has to tell the two dialogs apart. The filter form opens as a nested modal when I click the first button of the beFilterString ButtonEdit. That form is a ReportFilterStringEditorForm, so I check for that type first, type "[Size] > 1" into its text box and return OK. Otherwise the form is the parameter editor. There I first assert that both lookup values arrived, then trigger the filter button and confirm the view's FilterString picked up the edit before closing with OK. Whether Find<TextBox> reaches the right editor inside the filter form still needs a look. Afterwards I assert that the saved settings are still a StaticListLookUpSettings and that the values, the descriptions in their original order, and the filter string all survived.